When a background pairing or verification request fails with an exception, the pairing screen shows nothing and just sits there. The same silence happens for transaction start, status updates, cancel and answer sending. These failures should be reported to the user the same way server errors already are.

Right now `PairingComplete` and `VerificationComplete` begin with `if (e.Result == null) return;`. The comment claims this also covers an exception in DoWork. But when `e.Error` is set, reading `e.Result` throws instead of returning null, so the failure never reaches the label either way. The fix is to check `e.Error` first and send its message through the existing `PairingReceievedServerError` or `VerificationReceievedServerError` path, then return. The null-result early return stays for the case where there is no error. I'll also correct the misleading comment.

The main presenter has the same problem. `CancelCompleted` and `SendInputCompleted` need the same leading error branch. `StartTransactionCompleted` and `UpdateComplete` already handle `e.Error`, but their null-result guard runs first and cuts that off. Narrowing the guard to `e.Error == null && e.Result == null` keeps the existing error handling reachable. For `UpdateComplete`, the stopped and cancelled checks still come first. Tests should feed a `RunWorkerCompletedEventArgs` carrying an exception into each handler and assert the visible text: "Pairing failed: unreachable" and "Verification failed: unreachable" on the form, and for the main presenter, the reported error and the previous-messages log.